In the loop that walks a folder path level by level in a drive, the local variable holding each Graph lookup result is named `drive`. The value is actually a collection of matching drive items, not a drive. Rename it so the name says what it holds. This makes the find-or-create logic easier to read and stops readers confusing it with `driveId`. Behaviour must stay exactly the same.

Right now the loop over `folders` declares a `Microsoft.Graph.Models.DriveItemCollectionResponse` named `drive`. It is filled either by a name filter with no parent or by a filter that includes `folder.Id` from the previous level. Its `Value.Count` is then checked, and when it is zero a new `DriveItem` is created. Otherwise the first entry is taken. Calling a collection of items `drive`, next to `driveId` and `graphClient.Drives[...]`, suggests it is the drive itself. That misleads anyone reading the find-or-create logic. I'm calling it `items` to match both its type and the `Items` request it comes from.

This is a rename and nothing more. The declaration, both assignments, the `Value.Count == 0` check and the `Value.First()` call all change together. The filters, including the one built with `StringVault.DecodeTextAt774x58()`, stay as they are. Nothing outside the loop refers to the variable because it is scoped to each iteration, so no other code needs to change. Existing tests should still pass: a missing level is created, a single match is reused, and with several matches the first is used.